Many UI tests open a center window with the same two-step setup: they show an alert dialog screen, then show a CenterWindow with default config on top of it. The setup is copied into every test. I want one shared way to get a center window so the tests stay short and consistent.

In this test and its siblings (home, settings, playlist, search, avatar, social and profile), each test awaits ScreenManager.Show<AlertDialogScreen>(). It then awaits WindowManager.Show<CenterWindow>(false, new WindowConfig(), alert) and passes center.transform to PanelManager. Each copy of this pair has to stay in step with the rest. If the signature of CenterWindow's Show ever changes, every test needs editing. The pair also forces each file to import RENLELOR.Features.Screens, TORREBEX.UI and TORREBEX.UI.Components just for this setup.

I'll add a ShowCenterWindow method on UiFixture that runs the same two awaits and returns the CenterWindow. A method on the fixture fits better than a static helper in one test class because every file already holds a `ui` fixture instance. The call order stays the same (Frames, optional SignIn, then the window), so the tests behave as before. Once the pair is gone I can drop the imports that no longer have a use. Where a namespace may still be needed, such as TORREBEX.UI.Management for PanelManager, I should check before removing it. The existing tests already cover the helper through their panel assertions.